Three mail tests in MailTests each open the mail template selection form and pick a template by its 分類: 督促メール, 入金確認メール and 過誤納メール. Each one repeats the same two lines to find the dgvメール定型文 grid and set its current cell to the 件名 cell of the matching row. This duplication makes the tests harder to read and means any change to how a template is chosen has to be made in three places. The tests should state which template they choose in a single readable step, while behaving exactly as they do now.

Today each FormSelectMailTemplate handler in these tests gets the DataGridView named dgvメール定型文 through Ui.Get. It takes the first row whose 分類 cell value, as a string, equals the wanted category and makes that row's 件名 cell the CurrentCell. Only then does it click btnメーラー起動, or btn削除 and then btn閉じる. The lookup is identical in all three places; only the category string differs. I am already folding repeated setup into a private helper in another test class, so the bankbook flow becomes a single call there, and this is the same kind of cleanup.

I am adding a private static helper on MailTests that takes the Form and the 分類 and does the selection. It has a Japanese verb-phrase name and a summary comment, to match the test style. It takes a plain Form rather than the concrete FormSelectMailTemplate because Ui.Get only needs a control to search. I am not folding the button click into it, because the tests differ in what they do after choosing: two launch the mailer and one deletes and closes.

The behaviour stays the same. First() still throws if no row has the category, which is the failure I want when a template is missing. The cell is still chosen through the 件名 column, so the current row changes the same way. No other code needs to change. The existing tests already pin down the behaviour: the right template is chosen, the mailto goes to the right address, and the delete works. They only need to keep passing after the refactor.